The V3 memory-session manager fails to compile. It still builds `BriveLiaV3DataDownloader` using the old argument names `sessionsToDownload` and `deviceConfigs`, and several namespaces it relies on are not imported. The build needs to pass again so V3 memory downloads keep working as before.

This file creates a `BriveLiaV3DataDownloader` and passes `wearableModel`, `sessionsToDownload` and `deviceConfigs` as named arguments. The downloader's constructor now uses the names `sensorSessionsToDownload` and `activityDeviceConfigs`, so those named arguments no longer bind. The fix is to rename the arguments at the call site and keep passing the same values: the `sessionsToDownload` list and `activity.SensorDeviceConfigs.Bravevan`. I could switch to positional arguments, but named ones keep the call readable and will fail loudly if the names change again. Elsewhere in the project, code is being moved to fully qualified `Bravevan.*` namespaces.

The file also needs several using directives. It probably depends on `DraviRa.States`, `System.Reactive.Disposables`, `System.Reactive.Linq`, `System.Linq`, `Bravevan.Xamarin.Managers` and `Bravevan.Reactive` for its state access and Rx code. The race between the download and a disconnection stays the same, and the download task is still not awaited on the disconnect path. A test should check that the downloader receives the requested sessions and the activity's Bravevan configs.